The colour selection in TriTrailSpawner reads awkwardly: it copies switchColor into a temporary with an unclear name and then compares that temporary. I want the branches to check switchColor directly, so readers can see what drives the colour, with behaviour unchanged.

Right now, after instantiating the trail, the spawner copies this.switchColor into a local called num. An if/else-if chain then compares num against 0 through 4 and sets this.trail.renderer.material.color to blue, red, yellow, green or black. The local adds nothing. Nothing in the chain writes to switchColor, so reading the field once or in each branch gives the same result. The only effect of the local is that a reader has to trace num back to find out what the branches depend on.

I am comparing this.switchColor in each condition rather than turning the chain into a switch statement. That keeps the change small and the structure familiar. Values other than 0 through 4 still match no branch and leave the colour as it is. The chain is still exclusive, so at most one assignment runs. A test should check that each value from 0 to 4 still yields the same colour as before. Other files are probably getting a similar tidy-up, and I still need to look at them.